UCE_RateTypes no longer builds against the current IClsDataDefinition interface. The interface now exposes the table name as TableOrViewName and the field collection as DataFields. It expects GetMetaProperties to be part of the contract, and it no longer declares Fn, VisibleToUser or Description. The class should satisfy the interface as it stands today, so code working through the interface gets the table name, fields and "ActiveCalls" meta properties. Existing callers that use the class's own TableName, DBFields, Fn, VisibleToUser and Description must keep working unchanged. The other UCE pricing tables need the same treatment.

Right now UCE_RateTypes ties its TableName and DBFields properties to interface members called TableName and DBFields. It also ties Fn, VisibleToUser and Description to the interface. GetMetaProperties, which adds "ActiveCalls" to the action classes, is a plain public function with no Implements clause. The interface has since moved on: those two members are now TableOrViewName and DataFields, GetMetaProperties is part of the contract, and Fn, VisibleToUser and Description are no longer on it. So the Implements clauses point at members that don't exist, and one required member is unmapped.

I keep the public names TableName and DBFields and only retarget their Implements clauses. Renaming the properties would break every caller that reaches the class directly. I add an Implements clause to GetMetaProperties and drop the Implements clauses from Fn, VisibleToUser and Description while keeping them as ordinary members. Fn takes this class's own Fields type as its parameter, which is probably why it can't live on a shared interface. The code here already uses Fields.GUID and Fields.Rate_Type, and Fn and DBFieldItem are keyed on Fields. I declare that enum inside the class with GUID, Rate_Type, ExtRateType and RateType. Having both Rate_Type and RateType is unclear, but I keep both so no existing reference breaks.

One edge case needs a look. If GetFields or DBFieldItem rely on the enum's numeric values or order rather than its names, the member order has to match the field collection. Otherwise Fn would return the wrong PermName. The sibling classes UCE_CallDialRateZoneAssoc, UCE_DialCodesGroup and UCE_DialCodes have the same pattern and need the same Implements edits, each with its own Fields enum members. Any code that calls TableName, DBFields, Fn, VisibleToUser or Description through an IClsDataDefinition reference will also need to be found and updated.

A test should first confirm the project compiles. Through an IClsDataDefinition reference, TableOrViewName should return TblName and DataFields should return the same collection as DBFields. GetMetaProperties should include "ActiveCalls". Fn(Fields.Rate_Type, True) should still return the table name, a dot, then the PermName. VisibleToUser and Description should keep returning their current values when called on the class directly.